The toggle script's knob-slide coroutine is named CircleTranslaton, a misspelling. It makes the code harder to search and read, and it stands out next to other naming cleanups in the project. Correct the spelling, with the toggle's behaviour left exactly as it is.

In CustomToggle, the click handler removes every listener on the Button and then starts the coroutine CircleTranslaton. That coroutine activates the game object and slides the knob from x to -x over 0.4 seconds. The only problem is the name, which is missing an "i". Anyone searching for "Translation" won't find it. This is a pure rename: the method declaration and the one StartCoroutine call site in this class both get the corrected name, CircleTranslation, and the body stays untouched.

I'm using the typed StartCoroutine(IEnumerator) overload, not a string-based one, so the compiler catches any reference I miss. Other scripts or scene bindings probably don't call this private coroutine, but a quick project-wide search is still worth doing. No new test is needed. A check that clicking the toggle still slides the knob from x to -x and clears the listeners is enough.